The data context code calls value.Split("[") in three places where a customer-ID match trims a value at the first bracket. That string overload of Split is missing on the target framework, so the project does not build. It should compile again and trim values exactly as before.

In three places, after a regex match whose first group equals CustomerID, the code sets responsibleCustomer to true and keeps value.Split("[")[0], which is the text before the first '['. Passing a single string to Split probably relies on an overload that newer .NET runtimes have and the framework this project targets does not. The same call pattern appears in several other files, so the whole set has to be fixed for the build to pass.

The separator is one character, so the char overload, Split('['), behaves the same and needs no other arguments. The multi-character separators used elsewhere, such as "--" and " - ", need the string-array overload with StringSplitOptions.None instead. The results do not change: a value with no '[' comes back whole, and a leading '[' gives an empty string. A test should check that "ABC[123]" becomes "ABC" and that a value without a bracket stays as it is.